With English or German selected, the main window does not show proper texts for the title, Disconnect, Up, New folder, Rename, the upload, download and move buttons, the four list column headers, or the "open a destination folder first" hint. They come out as a fallback or the bare key instead of real words. Also, a language stored in the registry by the installer or an earlier session is not picked up at start. Both languages should have their own wording for these items, and the saved language should be honoured. German and English are the primary UI languages.

Right now the static constructor of LocalizationService fills in keys such as DisconnectNas only for fr, es, it and others. Its own doc comment says that de and en have no entry for "DisconnectNas" or "AppTitle" and rely on the fallback in T. The main window asks T for "AppTitle", "Up" and the four column headers, so in English and German those labels depend on that fallback. They probably show the German wording in English or just the key. The registry reader opens Software\ZalbeDex\NASCom under HKCU and returns the "Language" value as a string, or null. The vendor folder name is probably wrong there, so a stored language is never found.

The fix for the texts is to give de and en real entries for AppTitle, DisconnectNas, Up, NewFolder, Rename, Upload, Download, MoveToNas, MoveToPc, ColumnName, ColumnType, ColumnSize, ColumnModified and SelectFolder. I add them in the same static constructor, next to the other per-language assignments. I could route English through some special case in T instead, but that hides the gap, and explicit entries match how every other language is handled. The doc comment then needs a new example of a missing key, namely "Upload" in fr, which still falls back to German.

For the registry I change the path to Software\ZalbeDex IT\NASCom. I still need to check that whatever writes this value, such as the installer or a save path, uses the same name. Otherwise the read will still miss. A missing key, a missing value or a non-string value still gives null, and the surrounding catch stays as it is.

A test should pin down the fallback order and the new entries. With fr set, T("DisconnectNas") gives "Déconnecter", T("Upload") gives the German "Hochladen →", and an unknown key comes back unchanged. With en set, "DisconnectNas" gives "Disconnect" and "AppTitle" gives "NASCom - NAS file manager". The language is process-wide state, so these tests must not run in parallel with others that set it.